Fresh insurance searches currently skip the traveller-mix rules, supplier code mapping and departure-date checks. Only back searches get validated, which is the opposite of what should happen. New searches should be validated, and back searches, which the back end has already updated, should skip validation.

Right now, when IsBackSearchDone is false, the code calls SearchDetailsInsert and then sets IsQuoteUpdatedFromBackEnd to true inside the same branch. The block after it only runs when IsQuoteUpdatedFromBackEnd is false, and it holds the Is_AXA handling, traveller-mix rules, supplier code mapping and departure-date limits. So every freshly inserted search bypasses validation, and only the back-search path, where nothing is inserted, gets checked. The comments describe this behaviour, but the flag is simply on the wrong branch.

The fix is to keep the insert in the !IsBackSearchDone branch and move the flag assignment into an else branch, so it is set only when a back search is already done. The alternative is to invert the later !IsQuoteUpdatedFromBackEnd test. I'm not doing that because the flag's name means the back end has already updated the quote, and other code probably reads it with that meaning. The message check stays as it is: a back search leaves message at its prior value, presumably empty. I'll update both comments to match.

Tests should pin down two cases. A new search inserts the search and runs validation, for example rejecting a departure date outside the allowed range. A back search does not insert and skips validation. It would also help to confirm that IsQuoteUpdatedFromBackEnd ends up false after a fresh insert.